The pairing service interface returns several unnamed tuples: the update-information call, the TAN call, the host list, the group list and the cloud group registration. Callers going through the interface only see Item1 and Item2, which makes it easy to mix up the success flag and the payload. The two booleans of the registration result are especially easy to confuse. The interface should name every element, and the names should match the implementing service so the results read the same from either side.

Right now the pairing interface declares GetUpdateInformation, GetTanFromCloud, GetHostsFromCloud, GetGroupListFromCloud and RegisterApplianceGroupInCloud with bare tuple types. The implementing service names some of these, but not consistently. Its registration method returns (cloudResponseSuccess, registerSuccess) while the interface says (bool, bool). Anyone holding the interface gets Item1 and Item2. For the registration call, two adjacent booleans with no names are an obvious source of swapped arguments. The mismatch between interface and class is also something C# tends to complain about, probably as a warning or error.

I'll give the interface descriptive names: success plus the payload name for the fetch-style calls, and IsSuccess and IsAlreadyPaired for the registration. I'll make the implementation use the same names. The second boolean of the registration result tells the caller whether the appliance is already paired, and a name like registerSuccess hides that. I'm choosing names over wrapping results in small result classes. Tuple element names cost nothing at runtime and keep every existing deconstruction and Item1/Item2 access working. A new type would force edits at every call site.

Names only exist at compile time, so behaviour doesn't change. Any code that reads the old cloudResponseSuccess or registerSuccess names directly from the class has to be updated. The wrapping appliance service's own RegisterApplianceGroupInCloud and GetGroupFromCloudAsync should get the same naming so the layers agree. Its ProcessApplianceCloudGroupModeIfNecassary interface and implementation also disagree and need aligning. The main check is that everything builds. Tests that deconstruct these results should keep passing unchanged, and any test reading by name should use the new names.